Two local variables in this class have misleading names. In the web-exception handler, the error response body read from the stream is called `task`, which suggests an async Task rather than a string. In the metadata-sending method, the serialized flux metadata is called `testModel`, which looks like leftover test scaffolding. Both should be renamed to say what they hold, so readers are not misled, with behaviour left unchanged.

In the WebException handler, the code reads the response stream into a string named `task`. It then tries `JsonConvert.DeserializeAnonymousType` against the nested { Error: { Message } } shape. If parsing fails, it builds a fallback message that appends that same string. A reader seeing `task` might expect a Task and look for an await. Calling it `errorBody` states that it is the raw error response text. In the metadata method, `fluxMetaData` is serialized with the ignore-nulls settings into `testModel` and passed to `SendRequestRessource`. The name suggests test code, but it is the real request payload, so `fluxMetaDataJson` fits better.

These are pure local renames. Each variable is used only inside its own block, so every reference in that block has to change together, and nothing outside is affected. I'm leaving the `SendRequestRessource` spelling and the fallback message text exactly as they are, since changing them goes beyond a naming cleanup. No new test is needed beyond existing coverage still compiling and passing; behaviour is identical.